The special mall's logic claims to fill MallSpecialData from the limited-edition and group-buying list replies, reading a state, a title and a countdown from them. Those replies carry no content the client can read yet, so that handling leans on data that is not really there. I want the special mall's logic to stop pretending to parse these replies and to stay a plain logic object. MallSpecialData should remain the single place the pages read the sale state from.

Right now MallSpecialLogic overrides RegistNetMessage and adds processors for MSG_S2C_RequestLimitedEditionListRes and MSG_S2C_RequestGroupBuyingListRes. OnLimitedEditionList casts the message and copies m_nState, m_strTitle and m_nCountDown into MallSpecialData's m_LimitedEditionState, m_LimitedEditionTitle and m_LimitedEditionCD. OnGroupBuyingList copies m_nState into m_GroupBuyingState. The class comment says the pages refresh from the data when the same replies reach them. But these replies, and the auction reply too, carry nothing the client can read yet. So the handlers depend on reply fields that probably don't hold real values, and I'd rather not keep code that suggests they do.

One option is to give the reply classes those fields and parse them. That would mean guessing at a wire layout nobody has pinned down, so I won't do it. Instead I drop the override and both handlers. The base registration then stays as it is, and the Network.Mall using goes too, since nothing here needs it anymore. I also rewrite the class comment so it states the real situation. The logic registers nothing of its own, and MallSpecialData keeps the sale state and counts its countdown down. CreateLogic stays as it is.

A few things still need a look. The special mall pages, and whatever else reads m_LimitedEditionState, m_LimitedEditionTitle, m_LimitedEditionCD or m_GroupBuyingState, now get only what MallSpecialData holds by itself. They must cope with its default or otherwise-set values. A test should check that after RegistNetMessage no processor is bound to either reply type on MallSpecialLogic's behalf. It should also check that delivering those replies leaves MallSpecialData untouched.